When a track is named in the editor's save dialog, spaces and punctuation are still accepted in the name, even though the name field is meant to take only letters and digits. Other text fields that allow any character also misbehave. Names should keep only letters and digits.

In GUIInput the per-character handling is inverted. When onlyAllowLetterAndNumbers is set, letters and numbers are appended, backspace removes the last character, and every other character except line feed and carriage return is appended too, so the filter lets everything through. When the flag is off, nothing is appended and even backspace does nothing; only the display refresh happens. The fix restructures the branches rather than just flipping the outer condition. Letters and numbers are always appended and backspace always deletes. Any other character is appended only when the flag is off, and line feed and carriage return stay excluded in all cases.

The track-name dialog probably relies on the filter being on, so the editor test should type a name mixed with a space, a dot and a slash. It should also go past the length limit and use backspace. The stored trackName must then equal "abcdefghijklmn". That shows the separators are dropped and not counted toward the fifteen characters, and that backspace still works under the filter. Fields with the flag off need a separate look, since they previously accepted no input at all.